While debugging, toggling a breakpoint on a line where an existing breakpoint has been moved to a different effective location (for example, snapped to the nearest executable line) adds a second breakpoint instead of removing the existing one. The toggle should find and remove a breakpoint whose effective location matches the clicked line. Separately, evaluating register expressions on empty or all-whitespace text crashes on a missing first token; it should just report that nothing was found.

ToggleBreakpoint currently looks up the clicked location only through breakpointsBySourceLocation, which is keyed by the location the user originally requested. When a session is running, a breakpoint's State can carry an EffectiveSourceLocation that differs from the requested one. Clicking the line where the breakpoint actually shows up therefore misses the lookup and falls through to AddBreakpoint, so the user ends up with a duplicate. I want a fallback that runs only when the primary lookup fails and we are debugging. It walks every BreakpointList in the dictionary and returns the list holding a breakpoint whose effective location has a value equal to the clicked location. Then the existing RemoveBreakpoint(list[0]) path handles it unchanged.

A linear scan is fine here because breakpoint counts are small, and toggling is a user action. Keeping a second index keyed by effective location would mean keeping it in sync with every state change, which costs more than it saves. Gating the scan on debugging avoids checking effective locations that may be stale or unset outside a session. I do need to confirm that the HasValue check covers breakpoints that have not been bound yet.

In both Evaluate overloads, Next(tokens) can probably return null when the text is empty or only whitespace. Then firstToken.String throws. The string overload should return null, and the bool overload should set both outputs to defaults and return false. Tests should check that toggling at a moved breakpoint's effective line removes it, that toggling when not debugging behaves as before, and that Evaluate("") and Evaluate("   ") return null or false without throwing.